Signed chemical formula strings are read wrongly whenever plus and minus terms are mixed in any order other than "all plus terms, then minus terms at the very end". A leading minus term is dropped, and a minus term that sits between two plus terms is silently lost. For example, "-C6+13C6-H2+O1" should give 12C −6, 13C +6, 1H −2 and 16O +1. Every signed term should count, wherever it appears, so that masses built from such formulas come out right.

When a formula starts with '+' or '-', the constructor splits it on '+'. It skips split[0] entirely, so a leading "-C6" is never read. It passes the middle chunks straight to parsePosPart, and only the last chunk is split again on '-'. A middle chunk such as "13C6-H2" therefore reaches parsePosPart whole. Because massAtomCount is unanchored, the regex happily matches "13C6" and ignores the rest, so the "-H2" disappears without any error.

I want one uniform rule. Every '+' chunk, split[0] included, is split on '-'. The first piece is a plus term and the remaining pieces are minus terms. The first piece is empty for split[0] and for any chunk that starts with '-'. This covers the old "+C6-13C6" case unchanged: split {"", "C6-13C6"} still gives C 6 and 13C −6. I also want to anchor massAtomCount with ^ and $, so a term holding something extra, such as a second element, no longer matches a prefix and gets silently truncated. I still need to check what parsePosPart and parseNegPart do with an empty string and with a non-matching term. Empty pieces will now arrive for every formula that starts with '+' or '-'. With the anchored pattern they cannot match, so they must be treated as nothing to add rather than as an error.

Tests should keep the "+C6-13C6" label case and add the mixed "-C6+13C6-H2+O1" formula, checking all four counts. Formulas elsewhere, such as the loss-type definitions, are built from these strings. I should review them and their expected CLPPID strings, since they now parse more strictly.